On the fund plan's payment page, the 选择费用项目 picker for an other-cost payment type should show each fee item exactly once, and the existing test does not check what the user actually sees in the picker. The 新增费用项 action on the same page should add one line that belongs to the bill and payment type currently shown, and no test covers this today. I want the fund-plan test to check both: the picker lists each item once, and 新增费用项 adds one correctly linked line. The picked lines must still keep their amounts when the plan is saved.

FundPlanPicksFeeItems opens MODULE.ZJSZJH. In the popup's Shown handler it casts the editor's Frame to GEPSFYXMMultiCheckPopupFrame and asserts that tblFYXM.TableIntf.RecordCount is 3. It then ticks 900101 and 900103, confirms, and checks that two ZJ_SZJH_QTFYZFMX lines exist with the shown bill ID and payment type 1. Finally it sets their JHJE values and saves. The record count only covers the table behind the popup, not the rows the popup displays. If an item appears more than once in the view, or the table and the view differ, the test would not catch it.

I will keep the cast frame in a local so I can reach both members. The assertion will count LPopup.dsData.RowNodes, which are the rows the user sees, so "each listed once" means three visible rows. The ticking still goes through tblFYXM.TableIntf with FindByID, because Checked lives on the records. I keep that path because it is how the frame probably maps ticks back to rows. I still need to confirm that dsData's RowNodes count the top-level displayed rows and not something nested.

For 新增费用项 I will run the acAddFYX action from LPage.alModuleDetail after the two picked lines are verified. LLines is captured before this step, so indices 0 and 1 still point at the picked lines when JHJE is set later. I will find the new line with Except(LLines).Single(). Single makes the test fail if the action adds nothing or adds more than one line. Except depends on CreateRecordList returning the same record objects on each call. That needs a look, because if the method returns fresh wrappers every time, Except would return every line.

The new line should carry LBill.ID and ZJZFLXID 1, the same as the picked lines. The save at the end now runs with this extra line, which has no amount or fee item. So the existing Assert.True(LFrame.Save(null), LMessages) also requires that such a line does not block saving. That probably holds, but if it fails, LMessages will show why. I will also update the doc comment to describe both new checks.